The gaze replay crashes when there are no gaze samples to show. This happens when the recorded list is empty, or when it becomes empty after the 60% cut because fewer than two samples were recorded. In that case the replay should end cleanly instead of throwing on the first point.

The replay loop reads one point per frame from eyePosX and eyePosY, at index i, and sets eyeIcon_Transform.localPosition from them. The old comment admits that at least one point must exist. If there are fewer than two samples, then once 60% is taken the list is empty, and the first index throws before anything is drawn. So the loop runs on the bad assumption that the list is non-empty.

The fix I'm going with is a guard at the top of the loop. When eyePosX.Count is 0, it clears countTime and StaticVariableField.GazeTraceRunning and breaks, which is how the replay signals that it has finished. I put the check inside the loop rather than before it so it sits beside the indexing it protects. On an empty list it exits on the first pass.

I still need to check that the normal end-of-replay path resets the same flags, and whether eyePosY can ever be shorter than eyePosX. A test should feed in zero samples and then exactly one sample, and confirm that no exception is thrown and that GazeTraceRunning ends up false.